Typing a video code should check it with the server, download the matching video, and mark the code as saved only once the server has answered. The scene description used by tests should report "error: none" once the code panel closes, not stale error text.

Right now Scene.Describe prints the error text whenever ui.pwEorrInfoText.enabled is true. That is only the component's own flag. When a correct code hides the password panel, the flag probably stays on while the object itself is no longer showing. The description would then still report the last message, such as 请先登录, next to "shows: Function CardObject". To fix this, I also require GameObject.Find("PwErrorText") to return something. Find only returns active objects, so the error counts only while it is actually on screen. The name "PwErrorText" still needs to be checked against the scene.

In UIManagement, ChangeSavedImageTexture moves out of the input handler. It now runs after the server's reply sets pwIsSaved, and DownLoadVideo starts at that point. Tests should cover several cases. Logged out or with a wrong code, the error stays visible. With a right code, "error: none" is reported, the save texture is default, and videoURL is set. The file card001.mp4 lands in persistentDataPath. A code saved by one user shows as saved again for that user but not for another user.